During a battle, players, their defenses and projectiles should appear on screen where they really are on the map, given how far the camera (the map's offset) has moved. That placement should hold at every frame the battle is drawn. When the map scrolls, each must follow it, and the order things are drawn in must match their current spots.

setDrawOrder builds the list of everything SpriteManager draws in a battle. It ranks each player by a depth taken from animation.ScreenPosition.Y plus FootPosition.Y, relative to battleMap.MapHeight. Yet the method never sets ScreenPosition for the animation, the Defense or any projectile. Whatever value those hold was set somewhere else, or may be stale, so the depth and the drawn position can ignore the current battleMap.Offset. I'll derive each screen position here as the map position (PlayerPosition, Defense.Position, CurrentPosition) plus battleMap.Offset. The player's is set before the depth is worked out, so ordering uses the fresh value.

Doing it where the draw list is built gives one place that applies the camera. That beats each object's update, which could run before the offset settles. I set the projectile's position before the IsActive check, so inactive shots stay consistent too. Any other code that still adds the offset needs a look, so nothing gets shifted twice. A test should pin down that, with a nonzero offset, each screen position equals its map position plus the offset, and that draw order follows it.